The record wrapper classes that read stored field dictionaries, StoredRecord and its subclasses G, g, H and h, name their constructor parameter with the single letter `o`. That name tells a reader nothing about what is passed in. The parameter should get a descriptive name, in line with the renaming going on across the project, so the code is easier to read. Behaviour must not change.

StoredRecord takes an IDictionary<string, object> in its protected constructor. It keeps that dictionary in `fields`, or an empty Dictionary when given null. Each subclass, G, g, H and h, only forwards the same dictionary to its base constructor. In every one of them the parameter is called `o`, which hides its meaning. Other files in the project are moving away from these one-letter names, for example `o` becoming `document`, `other`, `sender` or `first`. I'll rename it to `values`, because it holds the record's field values and `fields` is already the name of the private member. Reusing `fields` would also be legal, but it would need `this.` and would blur the parameter with the member. The null fallback stays exactly as it is.

The accessor names A, B and b, and the class names G, g, H and h, remain unclear to me. They are tied to how callers look up keys through nameof, so renaming them is a separate, riskier job and I'm leaving them alone. Call sites pass this argument by position, so nothing else should need changing. Still, I should check for named arguments written as `o:` before I rename. No new test is needed. The existing ones only have to compile and pass.